Importing contacts drops data in three ways. When imported rows are appended to rows already in the grid, every mobile number is lost, and a row with only a number (no name or address) is thrown away. An .xlsx workbook is opened from the wizard's last file path, not the file passed to the import. A text import that fails, for example on a short row, still reports success. Appended rows should keep their mobile numbers, rows with just a number should survive, the named workbook should be read, and a failed import should report failure.

AddValuetogrid builds a table with Name, Address and MobileNo. It copies existing rows from dtOriginal and then appends rows from dtTemp. Both loops keep a row only when columns 0 and 1 are non-empty, and they copy only those two fields. MobileNo is therefore always empty in the result, and its summary comment says so. For an SMS contact with only a phone number, that means the whole row vanishes on append. I want the keep rule to be: name and address both present, or a mobile number present. All three fields should then be copied.

The existing table can be a grid table of two columns with no mobile column. Reading index 2 there would throw. So for dtOriginal I read the mobile only when Columns.Count is greater than 2, and use an empty string otherwise. For dtTemp I read column 2 directly, which assumes the incoming table always carries a mobile column. I still need to check that every caller passes three columns. The summary comment needs rewriting to the new rule. Its example becomes an existing row with neither a name nor a number being the one dropped.

In the .xlsx branch of the connection-string builder, Data Source is built from GlobalClass.FilePath, while the .xls branch and the others use SourceFile. That is simply the wrong variable. A caller importing a workbook other than the wizard's last one gets the wrong file, or nothing if the global is empty. Using SourceFile makes it match the sibling branches. I prefer that to syncing GlobalClass.FilePath before the call, which would keep a hidden dependency on global state.

The import routine with the catch near the end, probably ImportTextFile, logs the exception and then falls through to return true. A missing file or a row with fewer fields than the chosen column count is therefore reported as success. Returning false from inside the catch, after ObjLog.Write, fixes the result. Rows added before the failure still stay in the grid. I am not rolling them back here; the comment will just state it. Callers that ignore the result are unaffected, but any that relied on always getting true still need a look.

A test should pin down three things. First, it exports a grid with a row that has a number but no email to an .xlsx file and clears GlobalClass.FilePath, so only the passed path can work. Second, it imports that file and then appends it again with the name, email and mobile columns. The resulting rows should keep their +91 numbers, including the number-only row. Third, it writes a text file whose second line has one field while two columns are requested, and asserts that ImportTextFile returns false.